Several local variable names in this systems file mislead or say nothing, which makes the block-selection logic hard to follow. In SetEnables, the flag that records whether the "Top Cap" radio button is checked is named as if it meant the opposite, so it reads as though the "F" checkboxes are enabled when something is *not* selected. Elsewhere a block's long name is held in an unclear variable, and the extender checks store their result in a bare one-letter variable. I want these names to say what they hold, with behaviour left exactly as it is.

In SetEnables I loop over the radio buttons in ButtonBox1. When a button's text is "Top Cap", I copy its Checked state into a local named webMagnumNotSelected. Later, every checkbox whose text starts with "F" gets that value as its Enabled state. The value is simply "Top Cap is checked". The name suggests a negation and refers to something else entirely, so anyone reading the Enabled assignment would likely invert the logic in their head. The right fix is a name that matches the value: topCapSelected. It also sits naturally beside the existing blockTopSelected. I am not touching the value itself, because the intent already seems to be that the F checkboxes are enabled only when Top Cap is chosen.

MakeCheckBox takes a parameter called name and immediately copies it into a local naam. That local is then used for measuring the text, for the checkbox Text (set twice), and for Name. The copy adds nothing, since name is never reassigned, so I drop naam and use the parameter directly. The measuring call still uses the 495 width and the same font, and Text is still set in both places. Nothing about layout changes.

In the loop that builds the checkboxes, naam holds wb.LongName.Trim(). It is passed into each MakeCheckBox call and used for the brace check that marks hidden blocks. I rename it to name. There is no clash to worry about: that loop is in a different method from MakeCheckBox's parameter. I only need the eight call sites and the special test to use the new name consistently. The trim happens once, as before, so the brace detection still works on the trimmed string.

In the three default branches of the tag-assignment switches (for 'F', 'B' and 'H'), the result of StackedSystemRoutines.CheckForExtender sits in a variable a. I rename it extender, which reads well in the conditions: "extender && BlockName ends with nf" for F and B, and "if extender, AssignBlock" for H. Each sits in its own switch default section. The C# scoping rules were already satisfied with a, so using extender in all three raises no new conflict, as long as no enclosing scope already declares extender. I should confirm that by building.

I considered a broader cleanup while in here, such as the duplicated cb.Text assignment or the repeated MakeCheckBox argument lists. I am keeping this to names only, so the change is trivially verifiable and carries no risk to the layout or tag assignment. The existing comments already explain the odd parts, like the three-character Blktype requirement and the string-compared SortOrder, and those behaviours stay untouched.

Since nothing observable changes, a test would pin current behaviour. With "Top Cap" checked, checkboxes starting with "F" are enabled, and with it unchecked they are disabled. Each created checkbox's Text and Name equal the trimmed LongName. A brace-wrapped name is still treated as hidden. A block ending in "nf" under an F or B extender field still goes through UseNoFinesBlock. A successful compile plus these checks should be enough.